Several grid interactions do nothing today, and the code that should handle them is missing. A mouse press on a cell should focus the grid and select the row under the pointer. A press on a column header should be able to turn into a header drag once the pointer moves far enough. A double click on a group row should expand or collapse the group, and a double click on a card caption should expand or collapse the card when cards can be collapsed. These are basic, expected behaviours of the grid, and the event-handling code elsewhere already relies on them being available.

The grid's event paths already call into behaviour the class does not provide. The double-click handler calls PerformProcessGroupRowDoubleClick and ProcessCardCaption and passes this.cis.JNSBF to each. The mouse-move and header code expect a pressed header to become a drag. The row-lookup code probably expects a record's row to be formatted before it is returned. Until these members exist, the calls have nothing to resolve to, so this probably does not build, and in any case the interactions cannot work.

I want each piece to be a thin helper that hands off to members the control already has, not a new parallel mechanism. The mouse-down handler, the overload of c taking MouseEventArgs (the short name is unclear, but it is what the callers use), calls base.OnMouseDown and takes focus if it lacks it. It records the button in cho and returns early for anything other than the left or right button. It then tries TryBeginCardResize, then TryBeginHeaderMouseDown, and only then falls back to GetColumnAtPoint and SelectItem. Selection is skipped when the hit item is null, has ItemType None, or has no Owner.

For header dragging, one a overload takes x and y and sets chd. It builds che as a rectangle of SystemInformation.DragSize centred on the press point. The a overload taking a Point does nothing while chd is clear, chy is null, or the point is still inside che. Otherwise it clears chd first, so the drag header is created only once. It builds chx with CreateDragHeader, using a Graphics object that is disposed afterwards, then sets cia and calls Move. The a overload taking a record looks up the row with g and calls FormatRow only when that row is not null. HandleHeaderButtons ignores a null button. ProcessCardCaption acts only when the row is not null and cjq is set: it flips the row's expanded state and invalidates the records. The group double click simply calls ToggleGroupExpanded.

Tests should pin down that a middle-button press neither selects nor starts a drag, and that a move inside the drag size does not start a drag while a move beyond it starts exactly one. They should also check that a double click on a group row toggles it, and that a double click on a card caption toggles the card only when cjq is true.